The shop screen's tests cover loading a shop's masters and items from the web API and sending a category change back, but nothing checks item image upload. When a user attaches a new picture to an item and uploads it, the API should receive that item's image file name. The file itself should go to the FTP host named in the settings. Without a test, a regression here would go unnoticed.

The existing test writes the register ini and opens FrmMain with the fake Shop_Api and a Modal_Closer. It loads the shop's items, sets a new major and clicks BtnSetUpload. It then asserts that update_category.php received item_code 12 with major_code 2, and that Sb_UploadStatus reads "2". The image path behind BtnUpload is never exercised. I'd rather extend this test than write a new one. The fake API, the loaded grid and the form are already in place, and the image step naturally follows the category step. I'll rename the test and widen the class summary to say images go to the FTP host from the settings.

For the image step I select the first row's item_name cell. Then I put a small bitmap in Pic_ItemImg and tag it "New", which is probably how the form marks a freshly picked picture. That way I don't have to drive a file dialog. After clicking BtnUpload, the test should pin down that update_category.php receives item_image item_11.jpg. This ties the name to the selected row's item code, which I expect to be 11. I still need to check how the FTP transfer behaves against the configured host during the test, and whether a failure there would surface through the Modal_Closer.